On high-DPI displays, the SQL Center login form opens at the wrong height, and it keeps the wrong height after the data source configuration panel is expanded or collapsed. Content gets clipped, or empty space is left at the bottom. Both the folded and the expanded form should fit exactly around their controls at any DPI or font scaling, so the login and data source fields are always fully visible.

Right now FrmLoginSQLCenter reads AppliedDPI from the current user's registry WindowMetrics key. It clamps the value to at least 96 and works out a ratio rt. It then sets the outer Height to fixed values multiplied by that ratio: 355 when folded and 513 when expanded. There are three problems. WinForms already scales the controls to the form's font and DPI, so the controls and the hard-coded heights probably don't scale by the same factor. Also, Height includes the title bar and borders, and those don't follow the same scale. The registry key can be missing too, and then dpi becomes zero and the clamp silently picks 96.

I'll drop the DPI lookup completely and size the form from its controls. I'll set ClientSize's height to GroupBox1.Bottom plus a small margin for the folded state, and to GroupBox2.Bottom plus a margin for the expanded state. The width stays as it is. In the constructor this happens after InitializeComponent, so the group boxes already have their scaled positions. The toggle in btnSrvSet_Click uses the same expressions. I'll also check that nothing else in the file still refers to rt or dpi, and whether the Microsoft.Win32 import is still needed. A test should check at 100% and at higher scaling that the folded form ends just below GroupBox1 and the expanded form just below GroupBox2.